The three promotion screens in the app (daily deals, coupons and in-store deals) each build their list of items in a local variable called `animalManagers`. That name has nothing to do with what the list holds, which is promotion managers for deals and coupons. It reads like leftover scaffolding and confuses anyone maintaining these screens. The local should be renamed in all three places so it describes its contents. There should be no change in behaviour: the same filtering, the same empty-state message and the same adapters.

Each of the three screen-building methods follows the same pattern. It creates a RecyclerView with a LinearLayoutManager, declares a `List<PromotionManager>` named `animalManagers`, and loops over either `GetDealsList()` or `GetCouponsList()`. In the loop it keeps only items whose `PromotionTypeDescription` is non-empty and whose lowercased value matches the section. For the daily deals section that value is "promos daily deal". For coupons it is "promos coupon", and the coupon must also have `CouponTypeXID != 7`. For in-store it is "promos in-store". Matching items are wrapped in a `DealManager` or `CouponManager` and added to the list. If the list ends up empty, a status TextView is added to the `innerScroll` LinearLayout. Finally the list goes into a `DealsAdapter` or `CouponAdapter`, and the RecyclerView is added to the same layout.

The only problem is the variable name. `animalManagers` suggests the code was built from an unrelated template and never cleaned up. The element type is `PromotionManager`, so `promotionManagers` matches both the declared type and the domain. This is purely about readability. A reader seeing "animal" in a deals screen will wonder whether something else is wrong.

I considered pulling the three near-identical methods into one shared helper that takes a filter predicate and an adapter factory. The duplication clearly invites that. But it would change structure, mix `DealManager` and `CouponManager` construction behind delegates, and widen the review for what should be a cosmetic fix. There are also small differences between the copies worth keeping visible for now: the coupon filter has the extra `CouponTypeXID` check, and the in-store method has a doubled space in its text-size expression. So I'm limiting this to the rename, applied the same way in each method. A later refactor can still merge them.

The variable appears four times in each method: the declaration, the `Add` call, the `Count == 0` check, and the adapter constructor argument. All twelve uses have to change together or the build fails. That makes the compiler a reliable check that nothing was missed. Since the variable is a method-local, nothing outside these methods can refer to it. No other file needs to change, and no serialized or reflected name depends on it. I should still search the file for any leftover `animalManagers` text, for example in a comment, so the old name doesn't linger. The existing comment about the empty list sitting above an empty RecyclerView stays accurate as it is.

Edge cases don't change. The empty-list path still adds the status view and then still attaches an adapter over the empty list. The case-insensitive comparison via `ToLower()` and the null-or-empty guard behave exactly as before, because only the identifier changes.

No new test is really needed for a local rename. A successful build is the main evidence. If there are UI or instrumentation tests for these screens, they should keep passing unchanged. Such a test would pin down that each screen shows only items of its own promotion type, and that the placeholder text appears when none match. Beyond that, a manual check of each of the three sections on a device would confirm the lists and empty states render as before.